When only one menu exists, the system menu node takes its title straight from the global settings' raw Title value. It should instead show the global settings' proper display title, so the single-menu heading matches how the application title is presented everywhere else.

In the code that builds the system menu hash, the Title entry takes one of two values. When onlyOneMenu is true, it uses `_EV.GetGlobalSettings().Title`. Otherwise, it uses `sys.Title`. The global settings object appears to expose its title through a `GetTitle()` accessor, and other code around the project seems to be moving to accessor calls, for example `ParentPage(...)` and `GetTitle()` elsewhere. Reading the bare property probably skips whatever the accessor resolves or formats, or the property may no longer be the right way in. The simplest fix is to call `GetTitle()` in the single-menu branch and leave the `sys.Title` branch as it is.

I still need to check the other places that read `GetGlobalSettings().Title` and update them the same way. A test should build the menu with exactly one menu present and confirm that the Title entry in the hash equals what `GetTitle()` returns. It should also confirm that the multi-menu case still uses `sys.Title`.